In the report's print loop, every cell repeats the same record-and-column lookup, once for the type check and again to produce its text. That makes the loop hard to read and easy to get wrong when edited. Each cell should look its value up once, with the printed output exactly as it is today.

For each column of the current record, the page-printing code evaluates Records(NextRecord)(ColumnNames(Column)) once for the TypeOf Decimal test, then again either in FormatCurrency or in ToString. The nested indexing makes the currency-versus-text decision hard to see, and any later edit has to keep all the copies in step. I plan to read the value once into a local Object at the top of the inner loop and use that for both the type test and the formatting. I am declaring it next to Text at the top of the handler, matching how Text is already declared. I considered moving the formatting into a separate helper, but that is more than this needs. A local variable keeps the logic where the comment describing it already sits.

This is a behaviour-preserving change. The Decimal branch still calls FormatCurrency and every other value still uses ToString, so non-decimal values, including whatever an empty price holds, print as before. The pagination condition on NextRecord and Top is unchanged. A test should print a few records that mix decimal and non-decimal columns and check that the text drawn in each cell is the same as before.